After using the sound preset editor, the app can crash. If presets were deleted and a combo box's saved selection now points past the end of its shortened list, restoring it throws. Closing the editor should never crash. A selection that no longer fits its list should fall back to the "No change" entry, so the user can keep working without restarting.

Before opening soundPresetEditor, the method stores the SelectedIndex of the heart, lungs, left lung, right lung and bowel combo boxes. Once the dialog closes it calls populateComboBoxes and writes those five indices straight back. The comment already admits the problem: this only keeps the same preset selected if nothing was reordered or removed, and a saved position beyond the new list length throws. Removing presets in the editor is enough to trigger it.

The smallest fix is to check each saved index against that box's Items.Count after repopulating and use 0 when it no longer fits. The task says a saved position past the end should mean "No change", so index 0 is probably that entry. I still need to confirm in populateComboBoxes that "No change" is always the first item in all five boxes. Saving the selected text and looking it up again would survive reordering too, but that is a bigger change. The stated problem is the crash, so I keep the position-based approach and update the comment to describe the fallback. One open case is a saved SelectedIndex of -1 (nothing selected). It passes the bounds check unchanged, as before, so I leave it alone. A test should delete enough presets to shorten a list below the saved index, then check there is no exception, that index 0 is selected, and that in-range indices are kept.